The test helper class Database carries a private one-line wrapper, Command, that does nothing but forward to Source.CreateCommand. This indirection adds nothing and makes readers look up a trivial helper to see how commands are built. Test data helpers should create commands directly from the shared data source, and behaviour must stay exactly as it is.

Right now InsertRoad and Benefited both build their NpgsqlCommand through the private Command(string sql) method. Its whole body is Source.CreateCommand(sql), so the wrapper adds no parameters, logging or error handling. It only adds a hop for anyone reading the helpers. I'm calling Source.CreateCommand directly at both call sites and deleting Command. Both call sites keep their `using var cmd` declarations, SQL text, parameters and reading logic exactly as they are. InsertRoad still ends its INSERT with RETURNING id, and Benefited still reads hh_benefited, pop_benefited and para_benefited for the given id.

Before removing Command I need to confirm nothing else in the class still calls it. Since it's private, only code in this class can use it, so a search of this file is enough. Other helpers I haven't checked closely may use it, and any such caller has to switch to Source.CreateCommand too or the build breaks. No new tests are needed. The existing tests that use InsertRoad and Benefited should pass unchanged, which shows the refactor keeps the same behaviour.